Selecting a TabBar tab that is already selected pushes it down again, and selecting one tab hands its siblings its own default image, so a sibling's image breaks once that tab is removed. Both should behave, and a test should guard them.

Today the tab's Selected setter calls DrawSeletedStauts on every assignment, even true onto true, so each repeat moves the tab down once more. When a tab is selected, it resets its siblings to defalutImage, which is its own field, not the sibling's. Removing that tab then probably leaves the sibling holding an unusable image. The fix is to draw only on a false-to-true change and to give each sibling cr.defalutImage. Setting false must still update the flag, and I want to check that.

I'm adding a unit test. TabBar is not public, so it creates the bar by reflection and hosts it at 200 by 30. Selecting the first tab twice must leave Top at 2. Setting Selected false must read back false. Then I select the second tab, set TabCount to 1, and check that the first tab's BackgroundImage still has a positive Width.